In RegisterServices<T>, the local names mislead. The reflected method is called addScopeMethod even though it resolves AddScoped, AddTransient or AddSingleton depending on the lifetime. The discovered types are called services1, which is easily confused with the services parameter. Rename both so the code is easier to read and maintain, without changing behaviour.

RegisterServices<T> looks up a generic method on ServiceCollectionServiceExtensions named "Add" plus the ServiceLifetime value. It requires one generic argument and one parameter. It then collects every non-interface, non-abstract type in the assembly that is assignable to T, and for each one it invokes the closed generic method with the service collection. The method is stored as addScopeMethod, which suggests only scoped registration, but the lifetime argument decides whether it is AddScoped, AddTransient or AddSingleton. The type array is stored as services1, which sits right next to the services parameter and says nothing about what the array holds.

I'll rename the method variable to addMethod and the array to implementationTypes. Everything else stays as it is: the lookup predicate, the filtering query, the null check and the Invoke call. The names are all local, so nothing outside this method needs to change. Existing registration tests should pass unchanged, and a test that registers the same types under each lifetime and checks their descriptors would confirm behaviour is preserved.